The drag-to-dash input code in the player controls script is hard to read and easy to break. The two ground raycast results are named the wrong way round: the hit under the press start is called `hit`, and the hit under the current pointer is called `initialHit`. A comment has to explain this. The kill-check code reuses "left" variable names for the right-side ray. Some indicator toggles also go through a redundant `.gameObject`. I want the names to match what they hold so the next person can change dash input safely. Gameplay behaviour must stay exactly the same.

Today the input handler casts `initRay` (the press-start ray) into `hit` and `ray` (the current pointer ray) into `initialHit`. A comment above the casts admits the names are crossed. The rest of the block is written to match that crossing. The touch area indicator is placed at `hit.point`, the drag vector is `initialHit.point - hit.point`, and on release `lastPoint` takes `initialHit.point` while `firstPoint` takes `hit.point`. So the behaviour is correct, but every reader has to translate the names in their head. Anyone who "fixes" one line in isolation would invert the dash direction.

The cleanest fix is to swap the out targets so `initialHit` really is the initial ground point and `hit` is the current one. Then I flip every use to match. The indicator goes to `initialHit.point`. The distance becomes `hit.point - initialHit.point`, which is the same vector as before. On release, `lastPoint` comes from `hit` and `firstPoint` from `initialHit`. With the names honest, the comment can go. I keep `isHit` and `isMoving` bound to the same rays as now: `isHit` to `initRay`, `isMoving` to `ray`. That way the guard conditions on both the drag and the release branch see the same booleans. I considered renaming only the booleans or leaving a louder comment, but that keeps the trap in place. Swapping the two out parameters is the smallest change that makes the names true.

In the kill section, the left-ray wall check stores into `leftHit` and `leftWallHitDistance`. The same variables are then reset to 100 and reused for the right ray under a "Right kill vector" comment. I'll rename them to side-neutral names, `killWallHit` and `killWallDistance`. The sentinel 100f, the existing comment about staying above `killCheckLength`, and the Bush tag exclusion all stay as they are. The reset between the two rays must remain, or the right side would inherit the left wall distance.

Smaller cleanups fit in the same pass. `dashIndicator` and `touchAreaIndicator` are used elsewhere directly with `activeSelf` and `SetActive`, so they are probably GameObject fields. That makes `.gameObject` on them a no-op. I'll drop it in the else-branch and the release branch so all toggles look alike. That is worth confirming against the field declarations. The local `scalar` used for the ground pointer's wobble scale becomes `pointerScale`. The formula itself is untouched.

Edge cases are about keeping the conditions identical. The drag branch still needs the mouse button held, both raycasts hitting, `isDown`, and at most one touch. The release branch additionally checks `PlayerStatus.alive`. Since I only swap which variable each raycast writes into, a miss on either ray still suppresses both branches just as before. The debug log reads `lastPoint` and `firstPoint` through `Mathf.Abs`, so its output is unchanged too.

For verification, the key thing to pin down is that dash direction and magnitude don't change. Dragging from point A to point B should still yield `lastPoint` at B and `firstPoint` at A. The drag vector should still point from A to B, and the area indicator should still sit at A. The dash indicator should appear only once the drag exceeds `actualDragDistance`. For kills, a wall on one side should still block only that side's enemies, and a Bush should never block.